In the tournament page setup of CSScenePageManager, each card's values are held in locals named a, b, c and d. Readers can't tell which is the entry fee, prize, online count or description without reading further. The locals should have meaningful names, with no change in behaviour.

For each tournament index i, the loop instantiates a page and fetches the entry fee from GetTouramentEntryFee(i) and the prize from GetTouramentPrize(i). It draws a random number with Random.Range(100, 2000), which gives 100 to 1999. The description is left as an empty string. It then passes all of these to ScenePage.InitPage in that order. The single-letter names hide what each argument means. The ordering only makes sense if you already know InitPage's parameter list.

I'll rename them fee, prize, online and desc, matching the same rename in ClassicScenePageManager so the two managers read alike. This is a pure rename. The calls, the random range, the argument order and the click listener stay exactly as they are. The existing comments about the random value and the unused GetDesc still hold. The behaviour from before should hold afterwards: each card shows the fetched fee and prize, an online value within 100 to 1999, and an empty description.